The audit-sending method in the business service names its success flag `audisOk`, which is a misspelling. The result of sending all tournées in the Android service is held in a variable called `auditsEnvoyes`, which is misleading. Both names should match what they hold so the send code reads clearly.

In the audit-sending method, the flag starts true. It is set false when an audit is not in a state that lets it be deleted locally. It then feeds `ToutEnvoye` on the returned `ResultatEnvoi`, next to `nbAuditEnvoyes`. The only problem is the spelling of `audisOk`. Renaming it to `auditsOk` in every place it is used fixes that. The logic and the `ResultatEnvoi` it returns stay the same.

In the Android service, the value from `EnvoyerToutesLesTourneesAsync` is stored as `auditsEnvoyes`. That suggests audits when it is really the tournée send result. I'll rename it to `tourneesEnvoyees` in the null check, the `NombreEnvoye` message formatting and the `ToutEnvoye` alarm branch.

Both renames are local to their methods, so no callers or public names change. No new test is needed. The existing behaviour around `ToutEnvoye` and `NombreEnvoye` should still hold after a build.